The plan window opens and shows its pages, but nothing on it responds. Back, Next, "mark complete", Help, Resources, Site Map and Print do nothing when clicked. The icon buttons give no pressed feedback. Ctrl+B/Ctrl+N, Page Up/Page Down and Ctrl+E are ignored. "Paste Image" on the org-chart menu does nothing. Closing the window does not save the current page. Links inside the page text are not handled. Users cannot step through the plan, including one page per team in use in the team sections. Entries also need to survive closing and reopening the plan.

The designer code for the BCP form builds every control: the navigation and icon buttons, the web browser panes for each page's text, the org-chart context menu item and the form itself. None of them has an event subscription. Back, Next, Complete, Help, Resources, Sitemap and Print set their tooltips and tab indices but have no Click handler. The web browsers wb2_1 through wb99_1 get size, name and tab index but no Navigating handler. miPasteOrgChart has no Click handler. The form registers nothing for closing, key presses or resizing. So the window is a static display, and that is the whole problem: the behaviour has to exist in the code-behind and then be hooked up here.

In the form's code file I am adding the handlers. btnPrevious_Click and btnNext_Click call PreviousPage and NextPage. Both first run SaveCurrentPage. On a team page (chapter 2 sections above 0, or chapter 3 section 1) they step gTeamItem before moving through pArray, so a team section shows one page per team in use. Moving backward into a team section sets gTeamItem to -1 so it opens on the last team. Moving forward sets it to 0 so it opens on the first team. btnComplete_Click hides the button and advances. BCP_KeyDown maps Ctrl+E to Close, Ctrl+B and Page Up to back, and Ctrl+N and Page Down to forward. I wire all of these in InitializeComponent, as the designer would, rather than subscribing in the constructor. That keeps the form consistent with how the rest of the project's forms are declared, and the designer can still round-trip it.

For the icon buttons, btnIcon_MouseDown and btnIcon_MouseUp swap images to show a pressed state. Back, Next and Complete restore on MouseUp. Help, Resources and Sitemap restore on MouseLeave, because they open other windows and a MouseUp may never reach them. Both subscriptions point to btnIcon_MouseUp, one through a MouseEventHandler and one through a plain EventHandler. So btnIcon_MouseUp has to take an EventArgs parameter for both bindings to compile. Print gets a Click handler only.

Every web browser pane gets the same wb_Navigating handler. These panes show page text that can contain links. The handler probably cancels in-pane navigation and sends the link elsewhere, so the guidance text is never replaced. I still need to confirm what it does with the link. miPasteOrgChart gets its Click handler for pasting an image into the org chart.

At the form level I am hooking FormClosing, FormClosed, KeyDown and Resize. FormClosing is where the current page is saved, so a close through the window frame or through Ctrl+E keeps the entries. FormClosed handles teardown. Resize keeps the layout in step with the window. KeyDown on the form only sees keys while a child control has focus if KeyPreview is on, so I need to check that property. Without it, the shortcuts would only work when the form itself has focus.

The edge cases are at the ends of the plan. Back on the very first page must stay put. Next on the last page must not run past pArray. Entering a chapter whose section 0 has no pages must start at section 1. Stepping back across a chapter boundary must land on the last page of that chapter's last section. The tests should cover these behaviours. Filling every page, clicking Next to the end and reopening should show identical content page by page. With only two teams in use, the breadcrumb should walk Section 1 page 1 of 2, then page 2 of 2, then Section 2, and back again. The keyboard shortcuts should match the buttons. Completed sections should be counted, and closing should save the current page.